Several API test hosts each repeat the same long startup sequence: configure secrets, the step-by-step setup of the builder, building the app, seeding tenants and starting it. Two of them also carry nearly identical private helpers that launch a stub server process and wait for it to answer. Any change to the startup order or the stub launch now has to be made in several places, and they can quietly drift apart. I want one shared startup path and one shared stub launcher that all the hosts use, with each host keeping exactly the behaviour it has today.

Right now `ApiHost.InitializeAsync` creates a builder, sets the URL, and then runs a fixed sequence. It calls `StartupHelper.ConfigureSecrets` and `AddDossiersServices`. It then makes the reflective `Step` calls for logging, logic project services, Elasticsearch, database access, Swagger, file storage and Seq, plus `ConfigureAuthentication`, `ConfigureServices` and `AddApplicationHealthChecks`. It finishes with `BuildApp`, `SeedTenants` and `StartAsync`. `DossierLifecycleApiHost`, `DossierJobsApiHost` and `DocumentApiHost` copy that block line for line, calling `ApiHost.Step`. They differ only in the configuration they add to the builder beforehand. The lifecycle and jobs hosts each also have a private `StartStandInAsync`. It runs `dotnet` on an assembly beside the test output with `--urls`, drains stdout and stderr, and polls `/` until it gets a response. The only difference is that the lifecycle version appends `--ApiKey` and a key.

The problem is plain duplication. The hosts already lean on `ApiHost` for `CreateBuilder`, `FreePort` and `Step`, so `ApiHost` is the natural home for the rest. I'll add an internal static `StartAsync(WebApplicationBuilder)` that runs the sequence from `ConfigureSecrets` through `app.StartAsync()` and returns the started `WebApplication`. `ApiHost` itself will use it too. Each caller still does its own `CreateBuilder`, `UseUrls` and in-memory configuration first. That ordering matters: the Seq URL, the Elasticsearch URL and the processing base URL must be in configuration before `ConfigureSecrets` and the setup steps read it. That stays true because all of that now happens inside the helper, after the caller has prepared the builder and passed it in. I considered a hook or callback for per-host configuration, but passing in a prepared builder is simpler and fits how the hosts are already written.

For the stub launcher I'll move one version onto `ApiHost` as `StartStandInAsync(string assembly, string url, params string[] arguments)`. Extra arguments go after `--urls url`. The lifecycle host then passes `"--ApiKey"` and the token itself, which produces the same argument order it used before. The jobs host passes nothing. A generic argument list is a better fit than a dedicated optional API key parameter, because other stubs may want other switches.

The polling behaviour stays as it is and I should be clear about it. Any response to `/`, whatever its status, counts as ready. An `HttpRequestException` is retried with a 100 ms delay only while `attempt < 100`, after which the exception escapes. If startup fails, the spawned process is not killed by the helper, exactly as before. Output is redirected and drained with empty handlers so the child cannot block on a full pipe.

The other hosts also need their imports cleaned up. The `Brateria.Dossiers.Extensions`, `DossierManager.Api.Extensions` and `HealthChecks` usings become unused once the sequence moves. `ApiHost` needs `System.Diagnostics` for `Process`. Whether the remaining `System.Diagnostics` usings in the other hosts are still needed is worth a look. No new tests are needed, because this is pure consolidation. The existing lifecycle, jobs and document suites should pin it down. They must still start against the Seq, Elasticsearch and processing stubs, and sign in, with results unchanged.